All over the game scripts, spawn calls pass a position by rebuilding it from its parts: a fresh vector is made from a transform's x, y and z when that transform's position is already a vector. The boss fire routines and the weapon, explosion and spawner scripts all do this. It makes already-long Instantiate lines even longer, hides the one thing that varies, which is the prefab and spawn point, and invites copy-paste slips where one component reads from the wrong object. Clean these calls up so the spawn point's position is passed directly. Spawn positions, rotations and timing must not change.

In this boss script, the tail-gun sequence and the body-cannon burst create every bullet with Instantiate. They pass a new Vector3 built from gunMountTail.transform.position or gunBodyMount.transform.position, component by component, along with the mount's rotation. Right after each spawn, bullet.rotation is overwritten with a fixed Quaternion.Euler angle around z. In the body burst those angles go from 0 to 330 in steps of 30, with a 0.01 second wait between shots, and the tail sequence waits 0.02 seconds. Nothing in the reconstructed vector changes it. Vector3 is a struct, and reading transform.position already returns a copy. Rebuilding it only adds noise and two extra reads of the same transform's position.

That noise is the real problem. Each line is long enough that a reviewer can't easily check that x, y and z all come from the same mount. A mismatch, such as y taken from gunMountTail inside a gunBodyMount call, would compile without complaint and quietly move a bullet. Passing the position straight through removes that whole class of slip and leaves the prefab and mount as the only visible variables.

I could fold the twelve nearly identical body-cannon spawns into a loop over the angles. I could also add a small helper that spawns at a mount with a given z angle. Both would shrink the file more. But they change the structure of the coroutines, including where the yields fall relative to the last shot. The last body shot has no wait after it, and a loop would need care to keep that. A loop or helper also makes this more than a purely mechanical edit. I want something reviewable at a glance and clearly behavior-neutral, so I am only swapping the position argument. The surrounding code stays as it is: the sound calls, the _fireCanon reset, the rotation overrides and the waits.

As for edge cases, the value passed to Instantiate is identical: the same world position, read at the same moment within the coroutine. Each spawn reads its mount's position anew, so if the boss moves between shots the bullets still follow the mount as before. The `as Transform` casts and the rotation argument are left unchanged. That includes the tail case, which uses gunMountTail.rotation rather than transform.rotation.

The same pattern appears across the project, so I am applying the same substitution everywhere it occurs. That covers the LVL3 boss's two spawn points, the EnemyAIMulti single and burst shots, the smoke trail in EnemyAImovement, and the ending ship in InstantiateShip. It also covers the explosion and dust spawns in PlayerHealth, HomingMissile and RoidFish, the asteroid spawner in SpawningSettings, and the bullet and muzzle flash in Gun. I should search the rest of the scripts for any remaining `new Vector3(` built from a single transform's position components. I also need to make sure I don't touch vectors that deliberately mix sources or add offsets. Those are not equivalent, and any with an offset must stay as they are.

For verification, the check is a comparison. A test should trigger the body-cannon burst and record each spawned bullet's position and z rotation. Every position should match gunBodyMount's position at the moment of its spawn. The rotations should be exactly the sequence 0 through 330. Doing the same for the tail sequence, plus a quick play-through of a level with spawners, explosions and the player gun, should show no difference in where anything appears.